String-table lookups by numeric id are spread across several unrelated helpers: `Lang.Get`, `Strings.Get`, `ProtoManager.GetString` and `ToolApp.AiVF0Wc6T`. In the LinWei task model, the wave-change tip, the move effect name and the hongbao mismatch log still use `Lang.Get`. All of these lookups should go through the one common accessor so id-based strings resolve the same way everywhere. Visible behaviour must stay unchanged.

`LinWeiTaskModel` currently resolves three ids through `Lang.Get`. Id 697026 is the format string for the wave tip. It is passed through `Lang.GetString` together with `_current_boshu`, and it is shown only when the task type is not `linwei_500_huati`. Id 697056 is the effect name given to `simpleEffect.AddEffect`. Id 697150 is the format for `Log.LogError` when `jie_id` does not match. Other modules are moving from their own lookup helpers to `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`, whose name is unclear but which is the shared accessor. Leaving this file on `Lang.Get` would keep a second lookup path alive for the same ids.

I'm only swapping the lookup call. The ids, the `Lang.GetString` wrapping, the format arguments and the surrounding conditions stay exactly as they are. An alternative would be to make `Lang.Get` forward to the shared accessor. That would keep two names for one operation, and the other files are clearly converging on direct calls.

The main risk is that the shared accessor does not return the same text as `Lang.Get` for 697026, 697056 and 697150. That still needs a look. A test should check three things for those ids: the tip text after formatting with the wave number, that the effect resolves to the same asset name, and the log format with both `jie_id` values. Any remaining `Lang.Get` callers elsewhere probably need the same treatment.